Remove the redundant `.ToString()` calls on values that are already strings. In the item tip UI they appear where a tip string is split on underscores, and the fairy UI has the same pattern. They add noise and hide what the code does. Displayed text should stay exactly as it is.

In the item tip code, the activity case and the default case both take `tipsStr[4]`, call `ToString()` on it, then split on '_' and pick a segment. The activity case picks the segment at `dropActId` and the default case picks segment 0. `tipsStr` is probably a string array, since other branches concatenate `tipsStr[index]` directly with `tipStr`. If so, calling `ToString()` on a string just returns the same instance, so the call has no effect. I'll confirm the declared type of `tipsStr` before dropping the call. If it were an object array, removing the call would fail to compile rather than change behaviour quietly.

A null element would throw either way, so that edge case is unaffected. The `Split` indexing and the trailing `+ string.Empty` stay untouched. The fairy model handler repeats the pattern on `parts[0]`, which comes from `modelId.Split('_')` and so is a string, and I'll clean that up too. A test should check that the activity and default tips render the same text as before for a given `dropActId`.